When a wall brick is marked as a platform, it still schedules the delayed grid close whenever the mask check leaves it without a collider. Platforms are meant never to have a collider and never to close the grid, so platform bricks currently change grid state when they should not.

In WallBrickSetting, when icheck is false, isCol is set and facadeThing and shadowThing are turned on. Then, if the brick isn't hidden and the GameObject is active, Invoke("GridClose", 0.5f) is scheduled. After that an isPlatform branch forces platforms to have no collider and draws them on the BaseGround layer. That branch runs after the Invoke is already queued, so a platform still triggers GridClose half a second later. GridClose only re-checks hide, not isPlatform, so it won't stop this.

I'll add !isPlatform to the condition in front of the Invoke so nothing is ever queued for a platform. I could instead cancel the invoke inside the isPlatform branch, or make GridClose check isPlatform. But not scheduling at all is simpler and doesn't depend on where the cancel sits. I'll also update the comment on the platform branch. A test should check that a platform brick with icheck false never calls GridClose, while a normal, visible, active brick still calls it after 0.5 s.